When a device advertises no model TXT key, its type comes from the Renvidex instance name, and that goes wrong. "BSP Studio.Renvidex-SERVER-1" should report RenvidexSERVER, and "Room.Renvidex-EX-MOD-2" should report RenvidexEX-MOD. Today both get a garbled type, so they are misidentified.

Today the code splits the instance name on '.', '-', '_' and space, then returns "Renvidex" plus the first matching token. The bare word "Renvidex" itself counts as a match because of the StartsWith check, and it usually comes before the model word. So both names come out as "RenvidexRenvidex". Splitting on every dash also breaks "EX-MOD" into "EX" and "MOD", so the EX-* model tokens can never match.

I'll switch to a regex split that keeps a dash after a standalone "EX" together, using a lookbehind with \b so "REX-" still splits. The bare brand word will no longer match, and a token that already starts with Renvidex is returned as-is instead of getting the prefix twice. Tests should pin both instance names with only a serial TXT key, so the type comes from the instance name alone.